The generate-payment run has three faults. For open items with a discount, the discount date comes out as the document date, so the discount period is never honoured. The minimum-invoice-amount rule also rejects receipts and other payment items, when it should only skip small invoices. Finally, opening the open items of a payment can pick the wrong session, because payment oids are only unique within a session. Discounts, direct-debit runs and payment lookups should all behave correctly.

When a discount date is set, the code assigns goi.DiscountDate from item.GetDocumentDate() alone. It ignores the value date and the term's discount days, so the date shown and used for the discount is just the day the document was written. I will base it on the value date, fall back to the document date when the value date is empty, and add term.GetDiscountDays(). The minimum-amount check already exempts credit notes through IsCreditNote. Payment items such as receipts in a direct-debit run fall into the same gap, so I will also exempt them with IsPaymentItem, which probably needs a look to be sure it recognises receipts.

For the payment lookup, the code scans every session with ObjectStore.GetAll and takes the first one whose Payments contain the filter's payment oid. That is unreliable because oids repeat across sessions. I could narrow that scan, but the caller already knows the session. So the filter will carry the session oid (with a getter and setter, also copied by the filter's copy constructor), and I will fetch the session directly with GetGeneratePaymentSession. The callers that build the filter must set it, and that still needs checking. Tests should pin down that a below-minimum receipt such as BK-0312 produces no error, and that a discount is taken until its period ends.